Across the project, a lot of arithmetic carries explicit casts that change nothing: float casts on integers that already sit next to a float literal or float operand, and Vector3 casts on values that are already Vector3. The popup mesh builder is the worst case, with a cast on almost every size and offset. This noise makes the geometry and ratio code harder to read and review. The wanted outcome is the same code with the pointless casts gone and exactly the same results: same mesh sizes, UVs, ratios, alphas and positions.

In PopupMesh the mesh size, the border size, the per-quad offsets and the UVs all cast `width`, `height`, `sx`, `sy`, `xPos` and `yPos` to float. Every one of these sits in an expression that already contains a float, such as `2.0f * width / 3.0f`, `width / 3.0f` or `xPos / 3.0f`, or is assigned straight to a float like `xOffset = sx`. C# already promotes the integer to float there, so the casts do nothing. Removing them leaves the same value, and the comment's example should still hold: a 96x96 texture with sx 200 and sy 100 gives a border of 32 and a 264 by 164 mesh.

The trap is division where both operands are integers. For `Screen.width / Screen.height` in Ortho2dCamera, `Screen.currentResolution` in ResolutionController, and `count / length` in tk2dTrailParent, I keep the cast on the left operand and drop only the one on the right. Dropping both would make it integer division and break the aspect check and the trail alpha. In GameUIAnimations, `offset` is multiplied by `20f` or `bounds.size.y`, so its cast adds nothing. In the Frog and Snake gizmos, `transform.position` is already a Vector3, so its cast goes. The cast on the Vector2 `p` stays, because that one really converts.

I am not swapping the casts for other forms such as suffixes or helper methods. The aim is less noise, not a different way to write the same noise. A check should pin down that the values do not change. The popup mesh example above should still give the same vertex positions and UVs, a 4:3 versus wide screen should still take the same branch in the camera, and the trail alphas should still step by count/length/3.